The main console tool no longer builds against the current DB maintenance library. Its calls that read the server-side assembly version, grant UNSAFE ASSEMBLY and check for existing certificates no longer match the library's signatures and enum names. It needs to compile again and keep doing the same things: decide from the server version whether UNSAFE ASSEMBLY is needed, grant it, and create certificates only when they are missing.

MainApp stores the result of ClrAssemblies.GetTplusServerDllVersionSupportedInSqlServer in a string and passes it to DoesAssemblyRequiredUnsafePermission. The library now works with a TplusServerDllVersion value: GetTplusServerDllName and DBReloadAssembly take one and pass it to DoesAssemblyRequiredUnsafePermission. So the version getter very probably returns that type now. I'll declare the local with var, as the upgrader does. That keeps it in step with the getter and needs no extra using for the enum's namespace. GiveUserUnsafeAssemblyPermission is called elsewhere with an out exception argument, so MainApp's ref form has to become out. newUnsafeAssemblyPermissionEx then no longer needs a value before the call. The certificate check compares against CertificateStatus.NeedToCreate, which probably isn't a member any more. NotExist looks like the status for "certificates are missing", which is exactly when the admin connection should be opened.

I still need to confirm that NotExist really means "create them". If AddCertificate has other statuses, such as a partial set, those still won't trigger creation, so the enum needs a look. The upgrader now qualifies ClrAssemblies with the Tplus.Server.DbMaintenance namespace, probably because the name is ambiguous there. MainApp may hit the same clash, so I'll check which ClrAssemblies it resolves to. A test should show that the tool builds. It should also pin down three things: UNSAFE ASSEMBLY is requested only when the server version calls for it, the grant's exception comes back through the out argument, and certificates are created only when the status is NotExist.